After the UI culture changes and the problem-type combo box is relocalized, choosing a different problem type from that combo box does nothing: the form no longer switches between single-answer, multiple-answer and poll modes. Switching type must keep working after a language change, and the relocalization itself must not trigger a spurious switch.

In the relocalization code, comboBox_SwitchProblemType's items are overwritten or rebuilt and the selected index is restored. That can raise SelectedIndexChanged, so the intent is to detach the handler first and reattach it afterwards. The current code gets both sides wrong. It unsubscribes comboBox_ScoreMode_SelectedIndexChanged, which was probably never attached to this combo box, so the real handler stays attached while the items are rewritten and can fire midway. Then the closing step is also a `-=` of that same wrong handler, so nothing is ever reattached.

The fix is to detach comboBox_SwitchProblemType_SelectedIndexChanged before the item rewrite and reattach the same handler with `+=` afterwards. This keeps the existing save-and-restore of selectedIndex as it is. I still need to confirm that this handler is what the designer wires to the combo box, so the `+=` does not subscribe it twice. A test should change the culture, check that the handler did not fire during relocalization, then change the selection and check that the problem type actually switches, and switches once only.